The compare API no longer builds against the renamed change categories and change types in the model. Worksheet status must keep the same meaning: structure changes tied to a sheet mark it as edited, while a change in the sheets' order does not.

SetWorksheetStatus collects workbook changes that have a Worksheet, are in ChangeCategory.Structure and are not ChangeType.MovedToOtherSheet, then groups them by sheet. The model now calls these ChangeCategory.StructureChange and ChangeType.WorksheetOrderChange, matching the other renames such as VbaChange, QueryChange and ChangeAction.Edit. So this filter has to move to the new names. The doc comment is also misleading: the excluded case is a sheet moving within the sheet order, not content moving to another sheet, so I reword it. I keep the filter's logic as it is, only updating the names, so that worksheet status stays the same.

Changes with a null Worksheet, such as workbook-scoped defined names, still drop out before grouping. The other extractors need the same renames, which are probably done alongside. A test should check two things. A workbook that only reorders its sheets marks no sheet as edited. A structural change on a sheet, such as an inserted row, does mark that sheet.